In the hot list views, local variable names such as `datasource1`, `obj` and `tempObj` do not say what the variables hold. A second data source that is actually the child recordset gets a numeric suffix instead of a real name. Rename these locals so readers can follow the code, with no change in behaviour.

In this view's load code, the local `datasource1` holds `RecNavToolbarTrunkingCallHotListHotList.MyRecordsetDataSource`. That is the child record set the comment already describes. When it is non-null, the code gets the default `CollectionView` for it and attaches `TrunkingCallHotListDataPresenter` to the toolbar. The trailing "1" only tells it apart from another variable and hides that it is the child source. I am renaming it `childDatasource` and leaving the logic alone: same null check, same presenter assignment, same default-view call. I am not restructuring anything, such as merging the declaration with the assignment, because that would widen a pure rename.

The sibling views get the same treatment: `activeRecordset1` becomes `childRecordset`, `tempObj` becomes `expander`, and the certificate list's `obj` becomes `dataSource` or `comparatorRecordset`. Since nothing behavioural changes, a test only needs to confirm the views still load, bind, and attach their presenters when the child source is set, and skip that when it is null.